In FWorld.GetGameTimeString, the local holding the elapsed whole seconds is named `tiseconds`, which reads like a typo and makes the formatting logic harder to follow. Rename it so the code reads clearly. The function's output must not change.

GetGameTimeString floors gameTime into an int named `tiseconds`. It peels off hours when the value is at least 3600 and minutes when it is at least 60, subtracting each from the running count. It then formats either hours:minutes:seconds or minutes:seconds with two-digit padding. The name `tiseconds` is unclear. What the variable actually holds is whole seconds, which become the leftover seconds once hours and minutes are removed, so `seconds` is the honest name. It does not clash with `hours`, `minutes` or `time`.

This is a pure rename inside one method, so every use has to change together: the declaration, both threshold checks, both divisions and subtractions, and both string.Format calls. Anything missed would fail to compile. I'm not touching the arithmetic, the thresholds or the format strings. A test should check that the output is unchanged: for example 59 gives "00:59", 3600 gives "01:00:00", and 3725 gives "01:02:05".